Several small popups (the value-up popup, prize tip, building-coins popup, advanced tip, language list) each carry their own identical Show/Hide overrides that play the open/close sounds and toggle dragging. Fold that shared behaviour into one place so the popups cannot drift apart.

Right now UiUpAni derives straight from ItemBase and overrides Show and Hide itself. Show plays "panelopen", sets GameManager.Self.candrag to false and calls base.Show(). Hide plays "panelclose", sets candrag back to true and calls base.Hide(). UiTipPrize, UiBuildMoneyAni, UiAdvancedTip and UiLanguage carry the same two overrides, copied word for word. If one of them gets a fix and the others don't, a popup could close silently or leave dragging off.

I'll add an intermediate base, UiPopup, that extends ItemBase and holds exactly those two overrides. Each popup then derives from it and drops its own copy. I prefer this to putting the sound and candrag handling into ItemBase itself, because ItemBase probably has other subclasses that should not get this behaviour, and I'd need to check them first. SetShow in UiUpAni still ends by calling Show(), which now dispatches to UiPopup. The ordering stays the same: sound and drag flag first, base call last. A test should pin down that showing any of these popups plays "panelopen" and clears candrag, and that hiding plays "panelclose" and sets it back. UiAdvancedTip matters most here, because its tap hides the tip and then runs the button's action, which may show the tip again and must leave candrag false.